The UI tests repeat the same modal-form harness in several places. Each one wires up a Shown handler, runs the test body on the UI thread, catches and captures the exception, closes the form, disposes it and rethrows. The same goes for raising a control's protected On… event through reflection, which is written out by hand in a few test files. Each copy can drift and bury the test's intent in boilerplate. I want a single shared way to run a test inside a shown form and to raise protected events, so the test bodies read as plain steps.

Right now the EditTransformAni test builds its own harness. It declares an ExceptionDispatchInfo, then hooks form.Shown to BeginInvoke a lambda. That lambda runs the assertions in a try, captures any exception, and closes the form in finally. After ShowDialog returns, the test disposes the form and calls error.Throw() when something was captured. The shared test helper has the identical sequence for MainForm in its main-form runner. So two copies already exist, and every new modal dialog test would add one more. The nested try inside the lambda inside the Shown handler also pushes the real steps three levels deep. Those steps are: insert via the Insert key, check the rows, select and run AniRulesJobs, edit, then delete.

The fix is to lift that sequence into a public static Ui.Show(Form, Action) on the helper class. The main-form runner then becomes Show(main, () => test(main)), and this test becomes Ui.Show(form, () => { ... }) around its unchanged assertions. The alternative would be a generic Show that creates and disposes the form itself. I keep form construction with the caller, because EditTransformAni needs the connection and an id, and MainForm is built after setup code. Taking an already-built Form plus a parameterless Action fits both call sites without forcing a factory signature.

Behaviour must stay exactly the same. The test runs after Shown via BeginInvoke, so the dialog's message loop is live and nested dialogs driven by Ui.When still work. The form always closes, even on failure, so ShowDialog cannot hang. The form is disposed before the rethrow. ExceptionDispatchInfo keeps the original stack trace, so an xunit failure still points at the failing Assert. Once the capture is gone, System.Runtime.ExceptionServices is no longer needed in this file.

The same tidy-up covers reflection-raised events. The helper's private Raise looked the method up on typeof(Control). That cannot find ListView's OnItemActivate or OnColumnClick, which is why another test file calls typeof(ListView).GetMethod directly. I make Raise public and look the method up on c.GetType(). That finds the override or the subclass-only method for the actual control type, while Control's own OnDoubleClick is still found for a DataGridView. Then the ListView test drops its hand-written reflection and System.Reflection. The CDR test drops its local Raise and calls Ui.Raise(grid, "OnDoubleClick", EventArgs.Empty).

No new test is needed; the existing ones are the check. The EditTransformAni test should still pass with the same row expectations, and Ui.Messages should still be empty afterwards. A forced failure inside the body should surface as that assertion's exception rather than as a hang. The ListView activate and column-click tests, and the grid double-click, should behave as before through the shared Raise.